Two order screens on the worklist need to behave as a user expects. In Edit Order, picking a procedure such as MR Knee and pressing Add, then Save, must add that procedure to the order as a new study. That study should carry the matching procedure code and appear on the worklist as ordered. The request date change must still be kept, and no error dialog should appear. The Sign Order screen must fill its tab, and its Sign button must sit fully inside its button bar where it can be seen and clicked. Today neither behaviour is pinned down.

The Edit Order test opens the form from the "Ordered WL" row for order 4004, changes REQUEST_DATETIME, clicks Save, and checks only that the date was stored. It never touches the procedure editor, so the common task of adding a study to an existing order is not covered. The Sign Order test launches the signature verification and clicks Sign, but it never checks where the screen or its buttons sit. A form that fails to fill its tab, or a button pushed outside its bar, would still pass, because the click is made in code rather than by a user.

For Edit Order I want to drive the controls the way a user does, not call the data store. I will find the single ProcedureCodeEdit and the ComboBox inside it, and select the item whose displayed text is "MR Knee". Then I will press the Add button before saving. If the item is missing, FindIndex gives -1 and the combo ends up with no selection. The later Single lookup on the SPS rows then fails clearly, which is what I want. I will also assert that the seen dialog list is empty, so a swallowed error box cannot hide a failed save. After saving I reload the order detail and check three things. The date is still there. An SPS row described as "MR Knee" exists with SPS_CODE_KEY 11001. Its SITE_WORKLIST row has STATUS_KEY 1. If any of this fails, the save path for added procedures probably needs a look in the production code.

For Sign Order, comparing the form's Size with its Parent's ClientSize pins down that the screen fills its tab. For the button, I take the first ActionButton whose DisplayText is "Sign", since there may be more than one control with that text. I convert its centre point to screen coordinates and require it to lie inside both the parent bar's client rectangle and the form's client rectangle. That catches clipping by either container. If it fails, the form's docking or the bar layout will need fixing.

These assertions are added to the existing flows rather than written as new tests. That keeps the setup that is already there: the answered dialogs, the signing through Screens.Sign, and the order rows 4004 and 4005.